The tray code carries noise that hides what it actually does. It imports the WPF namespace, and to stop those names clashing with WinForms and System.Drawing it carries a long block of type aliases. It also keeps locals that are assigned and never read, and refers to an icon row's colour by a positional tuple element instead of a name. The file should compile cleanly without those warnings or workarounds. Tray behaviour, the settings window and the icon rendering must stay exactly as they are. The goal is code that is easier to read and change.

Right now the file opens with `using System.Windows;` next to `using System.Windows.Forms;`. Both namespaces define types like Application, Clipboard and Point, so the file also has about thirty aliases that pin each short name to its WinForms or System.Drawing meaning. The WPF code I can see already spells its types out in full: `System.Windows.Application`, `System.Windows.ShutdownMode`, `System.Windows.ThemeMode`. The WPF import probably adds nothing. It only causes the clashes that the aliases then paper over.

My plan is to drop the WPF import and the whole alias block together, rather than trim the aliases one at a time. Without the competing namespace, the plain WinForms and System.Drawing imports resolve every short name correctly. First I need to search the file for any unqualified WPF type, such as Window, Thickness or MessageBox. Any I find must be fully qualified, because the import will be gone.

A few aliases are not plain renames, and they need a closer look. `Cursor` points at the Cursors class, `SystemIcon` at SystemIcons, and `Drawing2D` at a namespace. If anything still uses `Cursor.`, `SystemIcon.` or `Drawing2D.` as a prefix, it has to become `Cursors.`, `SystemIcons.` or `System.Drawing.Drawing2D.`, or gain a proper import. `Environment` was aliased too, so I should confirm that `using System;` is present among the first lines. If the compiler flags nothing, these are covered.

There are two dead locals. In the WPF start-up method, `var application = new System.Windows.Application { ... }` is never read. I still need the construction itself, because building the object is what registers `System.Windows.Application.Current`, and the early return depends on that. So I keep it as a bare object-creation statement and drop only the variable. In `UpdateTray`, `var theme = Theme.Get(settings.Theme);` is unused. I should check that `Theme.Get` has no side effects before removing it. It most likely just looks up a value.

In the icon-building code, each row is a tuple of `x.m`, `limit` and the result of `IconColor(x.row, theme)`. The first two get their names from the expressions, but the colour falls back to `Item3`. Naming that element `Color` makes the `IconBar` and `Number` calls read clearly. `Color` is also the System.Drawing type in scope, but a tuple element name does not conflict with it. The logic stays the same: three or more rows draw bars, fewer draw numbers, and no rows draw a "C" in the first row's colour.

This is a behaviour-preserving cleanup, so the main check is that the project builds without new errors and with fewer warnings. After that, a quick manual run should confirm that the tray icon, its menu, and opening and closing the settings window all work as before. In particular, closing the settings window must still leave the tray running. If there are icon-rendering tests, they should still give identical output for one, two, three or more, and zero selected metrics.